In Tile2's collision code, the collision point's coordinates are stored in locals called moddedTileX and moddedTileY. The names suggest modified tile coordinates, but the values are the raw collision point position. The names should say what the values are, matching the other tile classes, so the slope math is easier to read.

Tile2 copies collisionPoint.position.x and .y into moddedTileX and moddedTileY without changing them. It then uses them only to get distanceFromLeft from tileLeft and transformDistanceFromTop from tileTop. Nothing about them relates to the tile or is "modded," so anyone reading the later difference and modValue lines could think a transform was applied somewhere. The same pattern repeats across the tile classes, including Tile3, Tile23 through Tile25, and Tile27 through Tile31. I'm renaming the locals everywhere at once so the classes keep the same shape.

I'll use pointX and pointY rather than inlining collisionPoint.position. Keeping named locals leaves each class's structure intact and keeps the expressions short. This is a pure rename. Both locals are assigned once, so no behaviour changes. I should check that no other use of the old names in this method is left behind, because a leftover would fail to compile. Existing collision tests should pass unchanged.